The pause panel's button pop-in animations build a fresh unit-scale vector inline each time they fire, with the three 1.0f components spelled out. This is noisy and inconsistent with idiomatic Unity code. The wanted outcome is the same animation, written so the intent of "full, normal scale" reads at a glance.

In PausePanel's update logic, a small state machine tracks m_Elapsed. Once it reaches 0.2f, the first child button is scaled up with iTween.ScaleTo. Once it reaches 0.4f, the second child is scaled up. Both calls pass a hand-built unit vector as the "scale" target, along with a 0.8f time, easeOutBack easing and ignoretimescale set to true. Unity already provides Vector3.one, which is exactly (1, 1, 1). Using it says "normal size" more clearly than three literals and leaves no room for a typo in one component. Because Vector3 is a struct, this is purely a readability change, not an allocation fix, and the tween behaves the same.

I keep every other hash entry and the state transitions untouched, so the timing and easing stay the same. The same inline unit vector appears in ScoreUIController, where localScale is set on each score item, so I update that too for consistency. Other scripts in the project may still build unit vectors by hand and still need a look. A test only needs to confirm that both buttons still finish at unit scale.